The kiosk startup code saves and loads its XML settings through the SettingsIO helper classes. The settings file should instead be written and read with the same XML helpers the LocalSaferServer side uses, so both share one serialization path and the two cannot drift apart.

SaveSettings always writes AppSettings to SettingsFilePath, whether or not the data folder could be created, through SettingsIO.SettingsHelpers.SettingsSaver.Save. LoadSettings first sets AppSettings to a fresh MelreNor.Settings. If the file exists, it then builds a SettingsLoader<MelreNor.Settings> and calls Load, and any exception falls into the catch block. I want both paths to go through LocalSaferServer.XmlHelper instead: the static xmlSave.SaveData for writing, and an instance of the generic xmlLoad<MelreNor.Settings> with LoadData for reading. The surrounding logic should stay as it is, including the File.Exists guard, the default instance and the save-even-on-folder-failure rule.

The project probably needs a reference to the LocalSaferServer assembly. Once it has one, the SettingsIO reference may be removable, but other uses still need a look. The main risk is format compatibility: files already written by SettingsSaver must still load through xmlLoad. A test should round-trip a populated Settings object and also load a file written the old way.